When a player ticks "don't show again today" on the city war tip, the choice also comes back on the same day of the month later on. For example, a choice made on the 1st of February still hides the tip on the 1st of March, which is also a war day. The choice should cover only the actual date it was made, for both the war tip and the god hero popup.

Right now OnClose stores TimeHelper.GetServerTime().Day under the PlayerPrefs key "todayIsShowGodHeroAndCityWarTip". The check compares the saved value to time.Day. Day is only the day of the month, so any later month with the same date matches, and the tip stays hidden on a war day it was never turned off for. The god hero popup's CheckIsOpen reads the same key against Day, so it has the same flaw and must change the same way. Otherwise the writer and the two readers fall out of step.

I will store a running day number, server Ticks divided by TimeSpan.TicksPerDay, cast to int. It still fits in the existing int key, and no new key or format is needed. The -1 "never set" default still works. The god hero check, which has no default and reads an unset key as 0, is still fine, because no real server day number is 0. A value saved by an older build compares as a small day-of-month, so it just won't match, which is harmless. A test should tick the toggle on 1 February 2026 and confirm the tip stays hidden that day. It should then confirm the tip shows again on 1 March 2026, a Sunday.